In the sewer (SWMM) form, clicking "Twin Attribute" on a selected asset node does nothing useful. Sewer asset types such as Outfall go unrecognised, and nothing opens even for a recognised type. Users expect the button to open the twin editor for the selected sewer asset type, the same way the water side does.

Right now `btnTwinAttribute_Click` takes the selected node's parent `Name` and parses it with `Enum.TryParse` into a `WaterAlternativeType`. This is a SWMM form, so its tree is built from sewer type names. Any name that has no member in the water enum, Outfall probably among them, fails the parse, and the handler returns without a word. When the parse does succeed, the command sent is `ModelCmdType.SwmmMap_GetTwinDigital`, and the model module's dispatcher probably has no case that opens an editor for it. Both faults need fixing. I'll parse into `SewerAlternativeType`, default it to `SewerAlternativeType.Junction`, cast it to `AssetType`, and send `ModelCmdType.TwinEditor`, which the dispatcher already routes. I'll also correct the doc comment. The silent-return cases stay as they are: no selection, empty text, no parent, or a name that doesn't parse.

The test opens `frmSWMMScenarioComparison` on a sewer project. It adds a child node under "Outfall", selects it, and clicks `btnTwinAttribute`. It then asserts that the project text contains "It requires an AquaTwin Sewer license to launch Twin Editor.". That message can only appear if the sewer type parsed and `TwinEditor` was actually dispatched.